The LAS parser tests that exercise the first-version reader all build their test file the same way. Each one looks up the nested `LASContainer+LASFile` type by name through reflection and then instantiates it over a format-2 file holding the three shared points and colours. Those same two lines are copied into four tests. If the type name or the fixture ever changes, every copy has to be edited, and the setup hides what each test is really checking. The setup should live in one place so each test reads as just its assertions.

Right now four of the v1 tests each repeat the same two lines. The first finds the type `UcModelLoader.LasLoader.LASContainer+LASFile` in the assembly of `LasParserV1`. The second calls `Activator.CreateInstance` on that type with `lasFile(2, points, colours)`. Three of the tests keep the instance in a `file` local. `v1UnpacksTheFilesPointsBeforeAnyRead` passes it straight into `call(..., "getUnpacker")`. Nothing else differs between the copies: the same format id, the same points and the same colours every time. That makes it a natural single helper.

I'll add a small static method beside `call` and `field` that returns the constructed object. It returns `object` because the type is only reachable by reflection, so callers keep using `call` and `field` on it just as they do now. I thought about caching the `Type` in a static field. A helper that builds a fresh instance for each call is better. Each test gets its own file with no shared state, and an `open` or `readData` call in one test can't leak into another. Taking the format id as a parameter would be premature, because every v1 test uses format 2. I'll name the helper after what it gives back and give it a doc comment saying it is the three-point, format-2 file. That matches how the slicing tests in this project pull their repeated scene setup into a documented helper.

Behaviour has to stay exactly the same. The helper gets the same arguments in the same order, and each test keeps its own calls afterwards, such as `open` followed by `readData` with 3, 0, 2 or with 3, 0, 1. The test that skips `open` must still work on an unopened instance, so the helper must not call `open` itself. If it did, it would quietly change what that test proves, which is that points unpack before any read.

No new test is needed, since this only reshapes the fixture. The existing assertions are the check: header version "1.2", format id 2, skip-two reading, unpacked positions, and the colour range. They should all still pass unchanged. If a type lookup fails, `CreateInstance` still fails in the same way, just from inside the helper.